When the player can't afford an upgrade, its purchase button is greyed out and does nothing, so the player gets no route to buy more currency at the moment they need it. Clicking an unaffordable upgrade should open the bank instead: the soft bank for a soft price, the crystal bank for a hard price. The upgrade level and the player's money must stay unchanged. A fully upgraded row should still offer no purchase.

Right now `PurchaseButtonDisabler.SetPrice` sets every button in the row to interactable only when a price exists and `Core.Player.EnoughMoney(price)` is true. So an unaffordable button is disabled. The existing test admits this: it asserts the BubbleTime button isn't interactable and that a real host click fails. Then it calls `onClick.Invoke()` directly to reach the bank-opening path, which no real player can trigger. The bank fallback probably lives in the purchase handler already. The disabler is what blocks it.

The fix is to tie interactability only to whether a price exists, `price != null`, and drop the affordability check. I don't want to remove the disabler entirely. A maxed row has no price, and its buttons must still be unusable. This also removes any need to recheck the buttons when the balance changes, because affordability no longer affects them. I should still look at the click handler to confirm it checks affordability itself. It should route to `BankSoft` or `BankHard` by currency and charge nothing. The class summary comment needs updating to say unaffordable prices stay clickable.

The test should go through real clicks only. I'll give the player a partial balance (50 soft), click Magnet's soft purchase, and assert the state is `BankSoft`, the bank is active, money is still 50, and Magnet's upgradeIndex is still 0. Closing the bank should return to `UIState.Game`. Next I'll upgrade BubbleCreature once so it shows a hard price and check that clicking it opens `BankHard`. After a second upgrade, neither purchase button on that row should be shown.